The engine-hosted test suite has no coverage for XLR8's movement: the super-speed charge and the rail grind. A regression in either could ship unnoticed. Add one end-to-end test that transforms a player into a speed form and checks three things. Holding the charge key must move into the first speed tier only after a delay, and releasing it must drop back to none. Dropping the actor onto a rail must latch it on. The rail must then carry the actor along the rail's path without drifting sideways.

The test class already drives the engine through helpers like Alien, Form, Set, Player, EngineHost.Seconds/Frames and the fake Input.SetKey, and earlier tests use them for other abilities. Nothing exercises Actor_SuperSpeed or Actor_RailGrind yet. I add a single fact that builds Ben plus an XLR8 form carrying both behaviours and transforms into XLR8 with TransformActor. I let half a second pass so the form settles before I probe its state. I set _minGrindSpeed to 6 and _maxGrindSpeed to 12 through Set, so the grind speed is known rather than whatever the prefab defaults happen to be.

For super speed, I hold R and check the charge timing on both sides. After 0.3 seconds the state must still be None, so the charge isn't instant. After another 0.4 seconds it must be Tier1. The real threshold probably sits somewhere in that window, but the test shouldn't depend on its exact value. Releasing R and stepping two frames should return the state to None. Two frames rather than one allows for the behaviour reading input a frame late.

For the rail, I build a straight PathCreator path at x=30, y=4, stepping z by 4 from 0 to 40, and add a GrindRail component. I step one frame so the rail can register, then put the actor just above it at z=2 and let gravity do the rest. Grinding must be true after 0.3 seconds. After one more second it must still be true. Z must also have advanced by more than 5, which is below the configured minimum speed, to leave slack for acceleration. X must stay at 30 to one decimal, which pins that the actor follows the path rather than sliding off it. If the rail's registration actually needs more than a frame, that step needs a look.